ModalContentPresenter keeps the ModalResult from the previous time it was shown. If an overlay is reopened and then hidden without a button setting a result, callers read a stale OK or Cancel and act on it. Showing the presenter should start each session with a result of None, and the result must stay readable when the overlay hides. The control should also be stylable through a theme like other controls.

Right now the IsModal change callback only does something when the value goes to false: it raises ModalContentHiddenEvent. Nothing ever clears ModalResult, so it still holds whatever a MessageView button last wrote. I'll clear it in the true branch of that callback by calling SetValue with ModalResultProperty and MessageBoxResult.None. I won't clear it on hide, because handlers of ModalContentHidden, and code that runs after IsModal drops, need to read the result. The callback only runs when the value actually changes, so setting IsModal to true while it is already true keeps the current result, which is fine. If ModalResult is two-way bound somewhere, the None also reaches the source. That is probably what callers want, but it is worth checking. I'll note the reset in the class summary.

I'm also overriding the DefaultStyleKey metadata so a theme style keyed on the type can apply. CircularProgressBar gets the same override. A test should show the presenter, set ModalResult to OK, hide it and confirm the hidden event still sees OK, then show it again and confirm the result is None.